The garage's right-hand tank panels create their stat lists with a scroll ID named for car equipment, even when they only show a tank's information. The IDs should say what each list shows, so the scroll setup stays readable and consistent across all the garage screens.

This team-select panel builds its CUiScroll in two places, and both pass eSCROLL_ID.SCROLL_CAREQUIP. The first is the initial setup, which starts from scroll_no. The second is the rebuild that releases the old scroll and creates a new one starting from pKurumaNo. The list here is a tank-info list, the same kind the compare panels and the rental and friend panels show, so I will switch both calls to SCROLL_TANK_INFO. SCROLL_TANK_INFO_MENU02 is meant for the custom kuruma-select list, which is a different menu.

Both calls have to change together. If only one did, rebuilding the list would quietly put it on a different scroll definition. Everything else in these calls stays as it is: the 0 and 100 arguments, the starting selection, and the 579,174,1122,581 rest area. I expect the old enum name to go away, so every garage call site has to move in the same pass or the build breaks. Any remaining references will still need a search.

A test should check that the list looks and behaves exactly as before, both when the panel opens and after the list is rebuilt for a new vehicle.